When the breeding book (Zuchtbuch) pairing list is printed and the columns together are wider than the page, the rightmost columns fall off the paper. On the second page, Verbleib and Bemerkung are missing entirely. One very long entry, usually a remark, can also make its column so wide that it pushes everything after it out of reach. Every column should appear on every printed page. When the table is too wide, the page should shrink evenly to fit. An overly long value should be shortened with an ellipsis inside its own column, so it never spills into its neighbour.

The print handler works out the column positions in the array `Links`. Each column starts at the previous one plus 10, plus the wider of its header text and its longest value in `BSAnpaarung.List`, measured with `g.MeasureString`. Nothing limits that sum. Headers and values are then drawn at a plain point `Links(i), Höhe`, so GDI+ draws them wherever they land, even past `e.MarginBounds.Right`. One long value is enough to stretch its own column, and everything to its right gets pushed off the sheet. That is why Verbleib and Bemerkung vanish.

I see two places to fix this, and I need both. First, a single value should not decide a column's width on its own, so I cap each measured value width at 400 before it enters the `Math.Max`. Second, even with that cap the total can still be wider than the page. So once `Links` is known, I compute a factor of `Math.Min(1, e.MarginBounds.Right / Links(Spalten.Length))` and apply it with `g.ScaleTransform` before anything is drawn. The `Math.Min` means a narrow table is never enlarged. Shrinking fonts or dropping columns would be more fragile, because uniform scaling keeps the layout the same and only makes it smaller. Every drawing call after the transform is scaled too. That includes the title, the date and page line at `e.PageBounds.Width - 300`, the underscore rule, and the 20- and 30-unit row steps. The vertical spacing shrinks along with the width, so the rows still fit on the page.

Capping the width is only half the job, because a value wider than its cap would still run into the next column. So headers and values are drawn into a `RectangleF` that spans `Links(i)` to `Links(i + 1)` with a height of 20. I use a `StringFormat` with `LineLimit` and `EllipsisWord` trimming, so a long text stops with "..." in its own cell and no clipped second line shows. Headers get the same treatment, which keeps the code consistent, and because column widths start from the header width they should rarely need it.

It is worth checking that `Links` is still filled when a later page prints, since the calculation sits inside an `If`. A test should print a data set with a very long Bemerkung and enough rows for two pages. It should confirm that every column, including Verbleib and Bemerkung, appears on both pages, and that the long remark ends in an ellipsis within its column. A narrow data set should print at full size, unscaled.